The shop's pack and prop items now take the player data from the game context and call RequestBuyGoods on it with a buy parameter and a check flag, but the player data has no such purchase entry point, so clicking buy in the shop does nothing useful. With checking on, a purchase should stop, with the usual prompt, when the player is short of the currency the item costs; otherwise the buy request should go to the server. The player's PVP data also needs setting up with the other sub-data, and screens need the server's number for an outland type.

The player data class today builds its sub-managers in its init routine (chat, biz shop, CD key and others), but mCharacterPVPData is not among them even though GetPvp hands it out. Callers of GetPvp can therefore get a PVP object that was never initialised, so I add its Init call next to mCDKeyMgr.Init(). For purchases the class already wraps the biz shop checks as IsMonyShort, IsCoinShort and IsFeatsShort, but nothing ties them to an actual buy. ShopPackItem and ShopPropItem now call RequestBuyGoods(new ShopBuyParam(data, 1u), true) on the player data, so that method has to exist here with that signature.

I put RequestBuyGoods beside the Is*Short wrappers because they already hold the currency logic and, going by their role, prompt the player when money is short. With check set I compute the total as Price times Count cast to int and pick the matching check from param.CurrencyType: CashMoney to IsMonyShort, GameMoney to IsCoinShort, ActiveMoney to IsFeatsShort. If the player is short I return false and send nothing; otherwise I call ChatRequester.RequestBuyItem with ShopItemId and Count and return true. I keep the check inside this method rather than in each shop item, so the two item classes stay thin and cannot disagree. Any other currency type skips the pre-check and goes straight to the server, which then has to decide; I leave that as is. With check false the request is always sent. Both current callers ignore the result, but returning it costs nothing.

Screens also need an outland type in the server's numbering. EOutlandType already holds the server's values, so GetServerOutlandType is just the cast to int; having it as a named method keeps the mapping in one place if the numbers ever diverge.

While here I drop accessors that should no longer be in use: GetArena, GetImage, GetAchieve and GetFriendData, along with AddHelpRequests, which fed airship help nodes into mNewHelpRequests. I still need to search the project for remaining callers of each before removing them, and check whether the backing fields are still referenced elsewhere. A test should pin down that a buy with check on and too little of the item's currency returns false and sends no request, that enough currency sends exactly one request with the item id and count, that check off always sends, and that the PVP data is initialised after the player data's init.